Callers can only reach CompanyTypeDataAdapter's paging through the concrete class. Everything else goes through the generic IDataAdapter, which has no typed paged fill. I want the adapter to expose a typed contract that covers Fill, Update and the CompanyTypeDataSet-based FillPage. Callers and tests could then depend on an abstraction and substitute the adapter, the same way the other generated data adapters are being handled.

Today CompanyTypeDataAdapter inherits MarshalByRefObject and offers an Overridable FillPage(CompanyTypeDataSet, startRow, maxRows). Its comment says it skips startRow records in CompanyTypeID order and loads at most maxRows, and a negative maxRows loads everything. No interface carries that method, so any code that wants paging has to hold the concrete type. I'll declare ICompanyTypeDataAdapter next to the class, inheriting IDataAdapter and declaring Overloads Fill(DataSet), Update(DataSet) and the typed FillPage. I'll mark the existing FillPage with Implements ICompanyTypeDataAdapter.FillPage. This matches the shape I'm using for the Log, Orders, OrderTemplates, CompanyContact, Specie and Product adapters.

One thing still needs a look: whether the class's Implements clause lists ICompanyTypeDataAdapter. Otherwise the Implements on FillPage won't compile. I also need to confirm that Fill and Update already satisfy IDataAdapter, since the new interface redeclares them with Overloads. Making the interface generic over the dataset type is an option, but I'm not doing it, because the sibling adapters each get their own named interface. FillPage behaviour doesn't change. A test should call FillPage through the interface and check that startRow 20 with maxRows 10 still returns the 21st to 30th records by key, and that a negative maxRows still loads everything.